The client message codes for the game server are defined inside the file that builds the client-to-server messages. That mixes the protocol's code table with the builder logic and makes the codes harder to find and reuse. Each type should live on its own.

Right now the ClientMessageCode enum sits at the top of the message builder file, ahead of the builder's own summary. Its values run from AuthRequest at 1 to TeamBet at 13, with Ping and Pong at 4 and 5 to match the server's codes. The builder writes these as the ushort code after the batch header. The enum is small, but it is a protocol definition in its own right and is probably used outside the builder too. I want it in its own file under the same Pellabex.Outpost.Model.Net namespace. I keep the name, the ushort base type, every value and the comment about Ping and Pong exactly as they are, so nothing on the wire changes.

Because the namespace stays the same, any code that uses the enum should still compile without new using directives. I should still check the project file in case it lists sources explicitly. Alongside this cleanup, UserCreateResponse now inherits from UserAuthResponse instead of repeating the login fields. This only works if UserAuthResponse really declares the same fields it used to spell out. A test should confirm that each enum member keeps its numeric value.